The allowed length of an aimed effect is tied to the constants ShortestEvery and ChoicesASecond, whose names are about other things. If either is tuned, the accepted range for aimed effects, the error text, the shortest duration sent to viewers and the check on movement cues all shift with it. Aimed effects should always last 0.1 to 10 seconds, whatever happens to those unrelated settings.

Today the aimed-effect method rejects a duration that is NaN, below ShortestEvery or above ChoicesASecond, and builds its message from Words of those two values. NewsFor clamps the seconds it reports to at least ShortestEvery. The movement check in Room compares aimed cue hundredths against the same two constants, rounded. Those names probably describe a minimum interval and a choice rate, not the life of an aimed effect, so the coupling is accidental. I could add a dedicated pair of constants, but I am choosing plain 0.1 and 10 written where they are used, with the comments saying what the range means. There are only a few uses, and the server and Room checks must agree.

The boundaries stay inclusive: exactly 0.1 and exactly 10 pass, NaN still fails, and the check still runs before anything is stored. In Room the bounds become Math.Round(0.1 * Moves.Hundredths) and Math.Round(10.0 * Moves.Hundredths), and its message should use the same Words values as the server's. Words(10) passes an integer, so I should check that it prints the way it did for a double. Tests should cover 0.1 and 10 being accepted, values just outside being rejected with the match left unchanged, the message text, NewsFor clamping small values up to 0.1, and a movement whose aimed cue lies just outside the range failing at load.